Local notification ids restart at 0 every time the app launches, because the counter lives only in memory. After a restart, new local notifications can reuse ids that notifications still scheduled from an earlier run already hold, so they can clash with those. Ids should keep counting across app restarts so each new local notification gets a fresh id.

Today GetNextId in the notifications service just returns _uuid++ on a static int that starts at 0. Nothing is stored, so every launch hands out 0, 1, 2 again. Any local notification scheduled in an earlier session that is still pending may share an id with a new one, which probably makes the platform treat them as the same notification. The bridge class has the same kind of static counter and the same problem, so it needs the same fix. The service already depends on Unity, and the bridge already keeps NOTIFICATIONS_ENABLED in what is probably PlayerPrefs. PlayerPrefs is the obvious place to store the next id without adding a new storage layer.

I store the next free id under one key and return the larger of the in-memory counter and the stored value. That way a cleared or missing pref, whose default is 0, can never move ids backward within a session. I save after every allocation so a crash does not lose progress. The very first id ever is still 0, and access stays unsynchronized, as it was. The doc comments on _uuid and in the bridge need updating. A test should check that ids keep increasing after a simulated restart, meaning the static is reset but the pref is kept.